Our query filters use the `CompareOperator` value for exact matches, and its name needs to change. Everywhere we call `AddFilter` or add a filter entry for an exact match, including this file, we must use `CompareOperator.Equals` instead of the old `Equal`. Until every caller is updated the project will not build, and any missed spot leaves the naming mixed. The queries must behave exactly as before: same columns, same values, same conditions under which each filter is added. Only the operator's name changes.

Every lookup in this file follows the same pattern. It builds `autopaymentQueryObjectSingle`, adds exact-match filters through `AddFilter(owner, executionOptions, column, CompareOperator.Equal, value)`, and passes the query to `UdfUtilities.GetResults`. The filtered values include item and account codes, the division code on the administration row, and the customer fields: division code, hid, chamber of commerce number, VAT number, email, customer code, description, website and city. They also include the employee hid, the exact-date match under `useExactMatchOnly`, and the foreign currency code. All of them use `Equal`, and all of them must switch to `Equals`.

The need is the rename itself. The equality member of `CompareOperator` is to be called `Equals`. Other call sites that go through the same filtering API need the same edit: the address and bank account queries, the login lookup, the dossier, bookyear, VAT, product key, period and ledger account lookups, the global-extension loader, and the `filterObject.Add` call. I could keep `Equal` as an obsolete alias so callers can move over gradually. But then two names would mean the same comparison, and the mixed naming is exactly what the rename is meant to end. So I am updating every caller in one pass. This file has no local abstraction over the operator; each call names it inline. A plain substitution is the honest edit, and wrapping these calls in a helper would only add churn.

The main risk is changing behaviour while touching these lines, so I am leaving everything around the operator as it is. The guards stay: `!string.IsNullOrEmpty(...)` on each optional string, `hid != 0` and `employeeHid != 0` on the numeric ids, and the `useExactMatchOnly` branch that decides between an exact date and the range bounds. Three filters are unconditional, and that stays too. The division code filter on the administration lookup is always added, and so is the employee hid filter in the lookup that has no `employeeHid != 0` guard. So is the foreign currency filter, even when `foreignCurrencyCode` is empty, as its comment says. Inside the `employeeHid != 0` block, the hint that limits the fetch to one employee stays as it is.

One language detail needs a quick check. `Equals` is also the name of the static method inherited from `object`. In C# member lookup, a field declared on the type should hide the inherited method, so `CompareOperator.Equals` should bind to the enum value and not to a method group. A clean compile of these calls will confirm that. I also want to check whether `CompareOperator` values are ever stored or sent by name, for example in serialized filter definitions or configuration. If they are, stored `Equal` strings would stop parsing after the rename and would need a mapping. That still needs a look. It is not something I can settle from this file.

Other code still needs to change along with this: every remaining reference to the old member across the solution, including generated or templated UDF code. Any place that switches on `CompareOperator` to produce SQL or an in-memory comparison must also be updated, probably in the query-object layer. A search for the old name after the edit should find no matches.

Tests should pin down that the exact-match filters still produce an equality condition on the intended column with the given value. Optional filters should still be skipped when the input is null, empty or zero. The currency filter should still apply when its code is empty. The date lookup should still choose between an exact match and range bounds based on `useExactMatchOnly`. If the enum is persisted by name anywhere, a round-trip test for the new name belongs there as well.